Init_Timer is meant to give the program 1 ms system timer resolution, but it drops that resolution as soon as it requests it, so timing runs at the coarse default. The 1 ms resolution should stay in effect until End_Timer runs, so timer-driven drawing and delays keep their precision.

Right now Init_Timer calls timeBeginPeriod(1) and immediately timeEndPeriod(1), so the 1 ms request is cancelled the moment it is made. Its summary comment even describes raising and then restoring the resolution, which is pointless. Meanwhile End_Timer begins and ends period 10, a matched pair that nets to nothing. The fix is to keep the begin in Init_Timer and move the matching timeEndPeriod(1) into End_Timer, so the calls stay paired across the two methods. I leave the 10 ms begin/end pair in End_Timer as it is, since it is balanced and harmless. The doc comment needs to say that End_Timer restores the resolution.

The pairing now depends on callers. Every Init_Timer must be followed by exactly one End_Timer, on exit paths too, or the 1 ms request leaks until the process ends. Where these get called, probably startup and shutdown, still needs a look. Calling End_Timer without a prior Init_Timer would issue an unmatched timeEndPeriod(1). A test should check that after Init_Timer the period is 1 ms, and that Init_Timer then End_Timer leaves the begin and end calls balanced.